In the box episode, the zoomed-in article does not scroll the way the other scroll views do. Dragging it down past its top should stretch it beyond the resting offset and spring it back when released. A steady upward drag should build real scroll speed rather than just following the finger. Both should work, and a test should guard them, before the existing drag-until-the-knife-shows step.

In the article state, the logic switches to STATE_Knife once m_fCurrentScrollOffsetY passes KNIFE_OUTRO_TRIGGER_SCROLLOFFSET, but it never stores this frame's touch status in m_bLastFrameTouchInProgress. The scroll code probably compares that flag with the current touch to detect press and release. If the flag goes stale in this state, a release is probably never seen, so the spring-back does not start, and the velocity is probably never built or handed over. The fix that fits best is to update the flag at the end of the article case, the same way a per-frame "last frame" value is normally kept. Reworking the scroll code itself would be a larger change for what is likely only a missing bookkeeping line. I still need to check the other states for the same gap.

The test runs after the 5 s zoom-in. It drags down 60 over 10 frames and expects the offset to fall below 28. After 120 frames it expects the offset to be 32 at zero-digit precision. It then moves the mouse up 10 a frame for 10 frames with the button held and expects m_fScrollVelocityY to exceed 400 before release. The existing loop then still has to reach BOX_KNIFE.